The deflate compressor's block-writing code still refers to the logging interface and its format-logging helper by opaque, unreadable names. The decompressor, the certificate chain validator and the OCSP helpers are moving to descriptive names for the same logging pieces, and the compressor has to follow: the old names are going away, and a mixed codebase is hard to read and will not build. The compressor should use the same descriptive logging type and helper as the rest. Its behaviour must not change: the same debug messages at the same points, with the same arguments.

The compressor keeps a read-only `logger` field typed as `zzhrw`. Its block state machine writes debug entries through `wrgwi.fjtce` at several points. In `PrepareBlock` it increments `blockNumber` and logs it. In `LastBlockBit` it writes the final-block bit and logs `blockNumber` together with `lastBlock`. When it chooses the block header it logs `blockNumber` once for each of the `Stored`, `FixedHuffman` and `DynamicHuffman` cases, then moves on to `StoredLength` or `BlockData`. Every call passes `Rebex.LogLevel.Debug`, a component string from `eS7tS8GM4(27156)`, a format string from the same table, and an object array. I leave those table lookups exactly as they are and make no attempt to read them.

The work comes from a project-wide rename of the logging layer. In the decompressor, the same `zzhrw` field becomes `ILibraryLog`, the constructor takes an `ILibraryLog`, and a null argument falls back to `LibraryLog.Null`. The certificate validator's `Log` helper now calls `LogHelper.WriteFormat` where it used to call `wrgwi.fjtce`. Once those old names are gone, this file has to switch as well or it will not compile. There are no design decisions here. The field type becomes `ILibraryLog`, and each `wrgwi.fjtce` becomes `LogHelper.WriteFormat` with the same arguments in the same order.

I could add a using alias or a thin shim that maps the old names onto the new ones. That would shrink the edit, but it would keep both names alive, and removing the unreadable names is the whole point of the rename. The helper keeps the same parameter shape (logger, level, component, format, args), so a direct substitution is the clean route. I also keep every enum value, state transition and object array as it is, so the log output stays the same entry for entry.

The compressor's constructor, which assigns `logger`, probably takes a logger parameter. If it does, that parameter's type needs to change too, and I have to check whether it swaps a null logger for the null-log instance the way the decompressor does. If the old code used the old null instance, that reference becomes `LibraryLog.Null`. Without that fallback, `LogHelper.WriteFormat` would be called with null, and whether it handles null is something I still need to check. Any code that constructs the compressor and passes a logger must pass something assignable to `ILibraryLog`. With the matching renames in the other files, that should already be the case, but I will let the build confirm it.

Apart from this file, every remaining use of `wrgwi.fjtce`, `zzhrw` and the old null-log name has to be updated in the same pass. A project-wide search for the old identifiers is the way to confirm that none are left. The validator's `LogCertificate` also called a second helper, `wrgwi.ytzsz`, with a lambda. Whatever that helper becomes, the rest of the codebase has to agree on it, so I will check it as well, even though this file does not use it.

Because the edit is meant to change no behaviour, a test should pin down the observable logging and the output. I would compress input that produces stored, fixed-Huffman and dynamic-Huffman blocks, using a capturing `ILibraryLog` implementation. The test should check that the debug entries come in the expected order, carry the increasing block numbers, and that only the final block reports `lastBlock` as true. A second test should compress with no logger and check that it finishes without errors. A round trip through the renamed decompressor should give back the original bytes.